Many display strings in the app are built by concatenating single characters converted one at a time with a culture argument. Examples are the degree sign in the inclination label and in the altitude/azimuth result, quote marks in the KML header, and superscripts in the gravitation constant unit. The text that comes out is correct, but the code is noisy and hard to read, and it is easy to break when editing. I want these fixed symbols written as ordinary string literals across the codebase. The visible output must stay exactly the same character for character.

In this file the degree sign is added in two places by calling `ToString(cul)` on the character literal '°'. One is the "Inclination: " label drawn on `__main_frmtransitview`. The other is the result string in `__main_addaltitude`, which joins altitude and azimuth, each scaled by `var__main_rad` and formatted "n1", then the degree sign, "/" and `s3`. The culture argument does nothing for a single literal character. Unlike a number, a char's text does not change with culture, so `'°'.ToString(cul)` always yields "°". The pattern adds noise and no behaviour.

My fix is to fold each symbol into the nearby string literal. In the inclination line that means "°" right after `var__main_p_in`. In the altitude line I merge "°" with the following "/" into "°/". I could have kept a char and relied on string concatenation, or defined a shared degree constant. A plain literal is the most direct, though, and it matches how the rest of these strings are already written. The same cleanup goes through the other places that use this pattern, so it needs the same treatment everywhere. That covers "°C" and "°K" in the list views, escaped \" quotes in the KML header and CDATA description, "cm³/g/s²" for the gravitation constant, and "FOV [\u00B0]". Any remaining `.ToString(cul)` on a char literal should be searched for and converted.

The numeric conversions stay as they are. The `double.Parse(..., cul)` calls and the `.ToString("n1", cul)` and `Math.Round(...).ToString(cul)` formatting do depend on culture, and they must keep the argument. Only the symbol concatenation changes. One edge case is that the non-ASCII literals must survive the source file's encoding. If a file were saved without a proper encoding, "°", "³" and "²" could turn into garbage. That is worth checking, and the `\u00B0` escape form avoids the risk where it is used.

A test should check that the built strings match the old output exactly. For the altitude result, given known `var__main_ho`, `var__main_az`, `var__main_rad` and `s3`, the output should be altitude "/" azimuth "°/" `s3`, with one decimal each. The inclination label should end in "°". The KML header should still start with the same XML declaration, with its double quotes in place.